Error replies from devices are not handled consistently across the RPC proxies. Each proxy checks for the "remote call failed" reply under a different message-type name: ExceptionResponse, ErrorResponse, ErrorResult, GeneralError, Error, TwoWayRequestBizError. That makes it hard to tell whether they all mean the same reply from the device. Every proxy, the loadcell one included, should recognise a device's exception reply in the same way. The 16-bit error code should always become an exception that the waiting caller sees thrown from SyncWait, never a misread result.

In this loadcell proxy, each response handler works the same way. It builds a SerializerReader over message.Arguments and checks whether message.MessageType equals RpcMessageType.ExceptionResponse. If it does, it reads an Int16 error code, passes it to CreateException, and hands the result to the matching wait handle's SetException along with message.SequenceNumber, then returns. Otherwise it goes on to deserialize the normal result. The pattern repeats for SetMinWeighMode, GetMinWeighValues, SetMinWeighValues, GetAutomaticZeroDriftDefault, the local time offset and date/time calls, the position feet variant pair, GetSampleRate, GetZeroRange, and the handler at the top of the file.

The handlers themselves are fine. The trouble is the name they compare against. Other proxies test the same condition against ErrorResponse, ErrorResult, GeneralError, Error or TwoWayRequestBizError. Reading the code, nobody can tell whether these all mean the same wire value or whether some proxy quietly checks the wrong one. If a proxy checks the wrong one, a device error reply would fall through to the success branch. Its error code would then be read as result data. I want a single name for this reply, and the intended one is RpcMessageType.Exception. So every handler in this file should compare against Exception instead of ExceptionResponse.

I could keep the old names as aliases, or add a helper on the message such as an "is exception" check, and call that everywhere. Aliases keep the ambiguity alive, which is the very thing I want gone. A helper would mean a broader change to the message type, and the handlers would still differ in shape. A direct comparison against one enum member keeps each handler exactly as it reads today, apart from the constant. That keeps the change mechanical and easy to review across many files.

The order must not change. The message-type check still has to come before any result field is read, because an exception reply carries the 16-bit code where the payload would be. Each handler keeps the same SetException call on its own wait handle, keyed by the sequence number. The early return stays where it exists. In some of the other proxies the structure is an if/else without a return, and those keep their shape too. The success branches are untouched.

Beyond this file, the same substitution has to land in the inclinometer, device-state, device-log, engineering (PWM, restart, rotational speed) and dosing-stream proxies. It also has to land in the second loadcell proxy that uses ErrorResponse. The RpcMessageType definition itself probably needs to end up exposing Exception as the member that maps to the device's exception reply. I still need to check that its numeric value matches what the firmware sends, and that no remaining code refers to the retired names. Handwritten code outside these proxies deserves a look too, if it switches on message types.

A test should feed a handler a message typed Exception whose arguments hold a known Int16 code. It should assert that the corresponding wait handle gets an exception for that sequence number, and that SyncWait throws it instead of returning a value. A companion case should send a normal response and confirm the result still deserializes. Ideally another test pins the enum value of Exception to the wire value the device uses for error replies, so the rename cannot silently shift what gets treated as an error.